An allied mercenary given a route of several points does not run on from one point to the next and settle into cover there. A mercenary whose grenade and rocket come due in the same frame can throw an exception. Both should work reliably in missions.

Today InitPathPoint is called with "Mercenary" + m_id, while the first target is looked up under m_id + 1. The route array is therefore probably read from the wrong node. When the soldier runs to its next point, the code sets a new destination but never sets m_isMove, and it never refreshes m_tempPointInfo. So on arrival the cover behaviour, squatting in state 4, probably never starts. I will use m_id + 1 in both lookups, take the point info from m_pointArr[m_currentPointNum - 1], and mark the soldier as moving. I will also let the enemyPlane fallback run whenever target is empty, instead of only through the else branch.

For the grenade and rocket, both timers tick in the same Update. I am adding !m_isLock to both guards, so whichever fires first blocks the other until its action ends. The test builds a two-point route with p2 at (-10, 0, -30) and calls RunToNextPoint. It expects StateI to reach 4 within 1 second near that spot. It then sets both cooldowns to 1 and waits without an exception.